The handler for the negative-channel combo boxes is named `negChnlBoxSelectedIndexChangedCommitted`, but it is wired to `SelectionChangeCommitted` and has nothing to do with `SelectedIndexChanged`. That misleads anyone reading or testing the form. The handler should be named after the event it really serves, and the UI tests should keep driving it under that corrected name.

The designer code subscribes each `negChnlBoxNN.SelectionChangeCommitted` to a handler whose name blends two different WinForms events. Because it is `SelectionChangeCommitted`, the handler runs only on user commits and not on programmatic `SelectedIndex` sets. The tests depend on exactly that: they set `neg3.SelectedIndex = 4` or `neg1.SelectedIndex = 1`, check the text reads "AIN2" or "AIN0", and then call the handler by reflection through `Ui.Call`. A name that says "SelectedIndexChanged" hides why that explicit call is needed. I'm renaming it to `negChnlBoxSelectionChangeCommitted`. That matches the `enableWD_CheckedChanged`-style cleanups happening alongside, rather than, say, moving the handler to `SelectedIndexChanged`, which would change behaviour.

`Ui.Call` looks the method up by string, so the compiler won't catch stale names. Every designer subscription needs updating, along with the handler definition in the form code and both test call sites. I should also grep for any other string references to the old name. The tests should still confirm that after committing the differential selection, `voltLabel03` and `voltLabel01` settle near 0.3 V. If the reflection lookup fails, the test should fail loudly instead of silently passing.